Loading a saved master configuration file does not give back the configuration that was written. The result comes out null, or loading fails, even though Write saved a MasterEVDERIAConfiguration. A saved master configuration should load back as the same kind of object, so it survives a round trip.

Today LoadConfiguration builds its DataContractSerializer for typeof(EVDERIAConfiguration) along with the known-types list, then casts what ReadObject returns to MasterEVDERIAConfiguration with "as". Write saves the root as a MasterEVDERIAConfiguration, so the serializer is expecting a different root contract than the one on disk. That mismatch probably throws, or the object comes back as the base type and the cast yields null. The doc comment even admits the cast can give null. A missing file still yields a fresh default configuration that is never written to disk, and that path stays the same.

The direct fix is to construct the serializer for the type that is actually saved and returned. Adding more known types would not change which root contract the serializer expects. I am also updating the summary to say the file's root must be a MasterEVDERIAConfiguration. A test should write a master configuration, load it back, and assert the result is non-null and keeps its values.